The SRTM generator places each tile by its file name, such as N34W118.hgt. When one tile in a batch has a name that gives no usable latitude, only that tile should be affected: its entry should come back disabled, and the rest of the batch should still get definitions and report success. A single badly named file should not cost a user the whole batch. We also want a test that holds this behaviour in place.

SrtmRPDefGen reads the tile origin from the file name. For N34W118.hgt, the W118 part becomes an XOrigin of -118. I still need to check what happens when the latitude part cannot be parsed, as in NxxW118.hgt. It probably throws, or it makes GenerateRPDefs return false. Either way, the good tiles in the same call would be lost. I want GenerateRPDefs to catch a bad name per entry: mark that RPDefEntry as not Enabled, keep processing the other entries, and still return true. One bad name should not fail the whole call.

The test sets up the generator the same way as the existing tests. It writes a minimal Srtm.xml whose ObjectName points at SrtmRPDefGen, writes an ISDef with empty Service_Properties and ProcessChain, and calls Init, asserting that it returns true with Status as the message. It then passes two entries under the scratch folder, one named N34W118.hgt and one named NxxW118.hgt. The tile files are never written, so the test also assumes that placement depends on the name alone. If the generator turns out to open the file, I will have to revisit that.

The test needs to pin down four things. GenerateRPDefs returns true. GeneratedRPDefs keeps the input order. Entry 0 is Enabled and its RPDefXml contains XOrigin -118, which shows the good tile was really built and not just left alone. Entry 1 is not Enabled. Checking only a single bad tile would not show that the failure stays limited to the entry that caused it, so the test uses a pair.